Writing to a workbook can leave it in a state Excel complains about or repairs. When a cell that holds a formula is cleared or overwritten, the workbook's calculation chain still refers to it. Separately, naming a chart sheet as the target quietly creates a new worksheet instead. Removed formulas should leave no stale calculation references, and a named non-worksheet target should be refused with a clear error.

Today, a Clear write just calls cell?.Remove(), and a replacing write strips cell.CellFormula and cell.InlineString before setting the new value. Neither touches workbookPart.CalculationChainPart, so any chain entry that pointed at the old formula cell is left dangling. That is the likely source of Excel's repair prompt. I could try to find and delete the single matching CalculationCell entry, but that means matching sheet IDs and cell references. It is simpler and more robust to delete the whole chain part whenever a formula is actually being removed, because Excel rebuilds the chain on load. I only do it when the cell has a formula and the part exists, so workbooks whose edits never drop a formula keep their chain. The Clear path needs the same null-conditional check, since the cell may be absent. Tests should confirm that the chain part is gone after clearing or overwriting a formula cell, and that it survives a write to a plain value cell.

In the sheet lookup, a matched sheet whose part isn't a WorksheetPart currently falls through to adding a new sheet. When the caller gave a sheetName explicitly, that silently writes somewhere unexpected. I now throw InvalidOperationException naming the sheet in that case. When no name was given, the existing fall-through to adding a new sheet stays as it is. A test should cover a named chart sheet throwing.